The audio notifier calls its native audio layer and its per-download handle through methods with short, meaningless names (big, bih, bik, ags, gpw, gpv, gpu) that are heavily overloaded. One name can mean initialise, free, play, fetch the length or start a URL stream, depending only on the argument types. That makes the playback, fade and download-caching code hard to read and review, and easy to break by calling the wrong overload. The notifier should read plainly, so each call's purpose is clear at the call site, with playback, fading, pausing and caching behaving exactly as they do now.

Right now every native audio operation in Notifier goes through NativeAudio.big, bih or bik, and the overload is picked only by argument shape. big(-1, 44100, 2, IntPtr.Zero, 0) initialises the library and big(string) loads a plugin. big() shuts down and big(IntPtr) frees a stream. big(IntPtr, int) reads a length and big(IntPtr, bool) starts playback. big(IntPtr, 2, 0, uint) slides an attribute for the fade. big(string, 0, 0, callback, IntPtr) opens a URL stream with a write callback. bih is equally mixed: pause, position query and file-stream creation. PlaybackHandle does the same thing with ags, which takes a string path, a FileStream, a WriteCallback or an IntPtr stream, or takes no argument to return the path. gpw, gpv and gpu return the stream, callback and file. The comments even have to refer to "ags" and "gpw" by these opaque names.

The need is readability and safety, not a behaviour fix. With names like these, a reviewer cannot tell whether the loop in Playback compares position against length or something else without decoding the overload. I want every call site to say what it does, so I am giving each operation its own descriptive name instead of its argument signature. I am deliberately not adding wrapper methods around the old names or renaming only the comments. That would leave the overload ambiguity in place and keep the explicit casts that overload resolution currently forces, like ags((WriteCallback)null) and ags((string)null). Once SetCallback and SetPath are separate methods, a plain null works.

The real risk is mapping each old overload to the right new name. A mistake would still compile in several places, because many of these operations share the same parameter types. Stop and FreeStream both take only a stream handle, and the order "stop, then free" must stay in Stop(), in Playback and in the sound-effect loop. GetLength must be read before Play, and the wait loop must keep polling GetPosition every 500 ms. In the handle loop inside Stop(), the (IntPtr) cast on the stream getter looks redundant, since elsewhere the same getter is compared to IntPtr.Zero directly, so I can drop it.

Other files have to follow. The NativeAudio declarations need the new method names. If they are P/Invoke stubs, they probably need explicit entry points so they still bind to the same native exports; that needs a look rather than an assumption. PlaybackHandle needs the new getter and setter names, and the WriteCallback signature must stay as is. Any other caller of the old names elsewhere in the project must be updated too. The string-table lookups keep their existing ids untouched.

Edge cases are mostly about preserving the cache logic exactly. OnWrite copies the temporary file over the target only when GetStream() is non-zero. Stop() nulls the stream on shared entries with SetStream(IntPtr.Zero), which keeps a half-downloaded stream from being promoted. On a failed open, the code still closes the file, deletes the temp file and clears the path, and it still frees the unmanaged key.

A test should pin down behaviour, not names. Initialising and disposing must still call init/load-plugin and then free. A fade request must slide the stream attribute over the given length and must be ignored when the same cue is pending. A URL stream that fails to open must leave no temp file and no handles entry. A completed download must copy the file only if its stream was not cleared by Stop.